If the loading fade is shown again while a fade-out is still running, the two fades fight over the overlay. The fade-out can finish afterwards, hide the overlay and stop it blocking input while loading is still going on. Fades can also stop a little short of fully opaque or fully clear. Calling Show should always win over an earlier fade-out, and every fade should end exactly at its target.

Right now Show and the hide path each start a FadeImage coroutine and keep no handle to it. If Hide starts a fade-out and Show is called before that finishes, both coroutines run at once and write m_fadeImage.alpha every frame. When the fade-out ends, it goes on to the branch that turns off raycast blocking and deactivates the object. That undoes the Show that came after it. Separately, the loop probably leaves alpha at whatever the last frame's interpolation reached, so the overlay can stay a little transparent or a little visible.

My fix is to keep the Coroutine that Hide starts in a field. Show then stops that coroutine and clears the field before it starts its own fade-in. I could use StopAllCoroutines instead, but that would also kill a fade-in that is already running, along with its p_onEnd callback, so I prefer stopping only the fade-out. After the loop I set alpha to 1 or 0 depending on the direction. A test should call Hide and then Show right away, and check that the overlay ends active, still blocking raycasts, with alpha at 1.